The subject list lets users see subjects that are not theirs. A user whose code is a substring of another user's code matches that other user's entries in EditUserCode or BrowUserCode. The list should show only subjects where the user's exact code appears in one of those comma-separated fields.

The query that fills the subject list filters SubjectInfo with `EditUserCode like ',%'+@UserCode+'%'`, and the same pattern on BrowUserCode. That pattern needs a leading comma. After it, the code can appear anywhere in the string, with no check of where a token starts or ends. So a code like "12" matches a field holding ",112,", ",123", or anything else that contains those characters after the first comma. The result is wrong matches.

I'll wrap each column in commas, as `','+EditUserCode+','`, and match it against `'%,'+@UserCode+',%'`. That forces a whole-token match whether the code sits first, in the middle, or last, and it works whether or not the stored value already starts with a comma. The doubled commas do no harm. I'm leaving the `所有人员` (all personnel) clause alone, since it is a fixed marker and not a user code.

Tests should check three things: a code that is a prefix or suffix of another user's code doesn't match, a real member matches at each position in the list, and the all-personnel marker still matches.